When the first exchange-rate request in the CDR/HS widget's DoRequest fails, the exception escapes uncaught out of the async method. The failure should be caught and reported to the APM statistics like other widget errors, so a bad reply doesn't break the widget silently and failures become visible.

Right now DoRequest awaits NewProtocol.DataCenter.RequestRealtimeV2 for Szzs and SzFields to get the exchange rate first. It wraps the reply in a RealtimeReplyData, resets rsp_v3 and passes the data to SZHandleReplied. None of that is guarded. A network or protocol failure throws, and so can a bad reply while building_data is constructed or handled. The exception then leaves the async method, and depending on how DoRequest is awaited it is probably lost or ends up as an unobserved task exception. Either way nobody learns the rate fetch failed.

I will wrap the whole sequence, request through handling, in one try/catch. In the catch I report the error through StatisticApmCenter.Instance.GenerateWidgetApmInfo, with a WidgetStatisticInfo naming CDRWidthHsWidget and DoRequest. I'm not retrying or rethrowing. The failure gets logged and the method ends quietly. Quote requests that depend on the rate should still be checked, because they may run with a rate of 0 after a failure. A test should make the data center throw and check that one APM record comes out with that widget name and business, and that DoRequest does not throw.